When a corrupt save is loaded from the title screen, the "file not found" box appears, but pressing Start then begins a new game that carries over the broken save's progress flags and inventory. A failed load should leave nothing behind, so the new game starts clean.

The title screen's load routine fills currStatus field by field. A malformed save makes it throw partway through, and the catch only logs "File not found.", clears isLoading and sets noFile. currStatus is left alive with whatever was already read, such as tutCompleted, stage1Completed and the inventory from fields 12 to 16. That is probably the status the next Start picks up. The fix is to destroy currStatus in the catch. Resetting its fields one by one would miss anything added later. Separately, the inventory clear runs on gameStatus rather than currStatus, so the entries are pushed onto a stack that was never cleared. That line should target currStatus.

The test plays a game, sets both flags, buys Double Strafe and saves. It then cuts the save to its first 17 fields, so the load reads flags, slots and inventory before breaking. It restarts keeping the data, presses Load, OK and Start, and asserts level 2 is loaded with both flags false and an empty inventory.